Several test classes check what the game prints to the console, for example when LuaManager reports a Lua function it cannot call. Each class does this its own way. ChapterTests, SkinTests and PrintAndCoinTests each carry an identical private helper, and LevelTests and the Lua tests redirect Console.Out inline with try/finally. I want one shared way for tests to capture console output, so the copies stop drifting and new tests do not copy-paste it again.

Today ChapterTests has a private static Log(Action). It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the text. SkinTests and PrintAndCoinTests have byte-identical copies. LevelTests and the Lua manager test do the same swap by hand, and LevelTests even clears the StringBuilder partway through to reuse one writer. I'll move the helper into the existing static TestUtil class, since tests already reach for it for shared setup. Every caller then uses TestUtil.Log. In ChapterTests that means both click assertions, and the file no longer needs System.IO. I keep the try/finally restore, because a failing assertion inside the action must not leave the console redirected for later tests.

Nesting has to keep working. PrintAndCoinTests calls Log inside another Log. The inner call saves and restores the outer writer, so the outer capture resumes afterwards, but it does not receive what the inner call captured. LevelTests splits into two separate captures instead of clearing mid-way. The existing assertions on "no Lua function …" messages still pin the behaviour down.